In the black market tutorial, a player who opens a crate and actually reads the blueprint popup before closing it can get stuck: the tutorial moves on to its "Again" or "Complete" step, but the reward screen's input can end up switched off after the popup, so the player cannot go on. Players should be able to take as long as they like on each blueprint popup and still finish the tour. The tutorial tests should also cover this, because they currently close popups at once and would not notice the problem.

In a tutorial, BlackMarketRewardScreen's reveal coroutine waits for each blueprint popup to close and then calls ScreenInputSupport.SetInput(this, false) unconditionally. That fits the normal market, where input stays off until Show finishes. In the tutorial, though, the steps set the input themselves. If a player lingers on a popup, a step has probably already enabled input by the time the popup closes, and this call then turns it off again, so btnAgain or btnComplete stop responding. The fix is to skip that call when forTutor is set and let the tutorial own the input. I prefer this to re-enabling input afterwards, because that would just be a second fight over the same state.

The test missed the problem because Reveal clicks okButton on the first frame the popup is ScreenController's current screen, which no real player does. I'm giving Reveal a closeAfter delay, with 0 as the default so other callers keep their timing. It will find the popup by name and check isShowed, and click only once closeAfter seconds have passed since the popup appeared and okButton.isEnabled is true, since the button may not take touches straight away. It returns false while a popup is up, so done is judged only after the popup closes, and it resets the timer after each click so the next popup gets its own delay.

In BlackMarketTour I'll pass 1.5 s and seed UnityEngine.Random so that all three crates are blueprints and every reveal goes through a popup. The test should assert that all three rewards are blueprints, so a change to the draw that breaks the seed fails loudly instead of quietly skipping popups. With no money rewards, the balance check becomes simply common minus 900.